The schedule-event table interface no longer fits the updated Synelix database library. The sort-mode setting and several four-argument field registrations do not match what the library now accepts, so this table interface probably stops building along with the other GameManage tables. Separately, its Insert and Update methods take the schedule ID last, after the event, medal and property values. Other interfaces take the owning parent key first. The table should build against the new library again and keep the same row ordering and column display. Insert and Update should take the schedule ID first, while the values still reach the insert and update events in the order they expect.

Right now DoCreate sets SortMode to FieldSortMode.None so that the ORDER BY of the generated queries decides row order. It registers ScheduleID, EventID, Code, Flag and Order with the four-argument FieldParams.Add overload. Only Name, Medal and Date pass a display width (8, 4, 10). Elsewhere the library change replaces the FieldInfoOptions values with plain integers. There, ID-style fields get 0 and visible fields get a width. So I read the fifth argument as now expected everywhere, and 0 as the right value for the columns this table never shows. The sort mode that turns sorting off is FieldSortMode.NotSortable under the new API. Switching to it should keep the existing "no client-side sorting" behaviour. I'll leave Alternating and the table props as they are.

For Insert and Update I'm changing only the public signature: AScheduleID moves to the front, after Connection for Insert and after KeyValue for Update. The object arrays keep their exact content and order: EventID, Medal, Property, ScheduleID, with KeyValue first for Update. The doc comment says the insert event consumes values positionally, and I'm not touching the event side. Reordering the arrays to match the new signature is the tempting alternative, but it would silently shift every value at the event handler.

The risky edge case is callers. All four parameters are int, so an old call site such as Insert(conn, eventID, medal, prop, scheduleID) still compiles. Under the new signature it would store the event ID as the schedule ID, and so on. I need to find every caller of this Insert and Update across the project, probably in the schedule UI and the event-handling implementation, and reorder their arguments by hand. The compiler won't flag a single one of them.

A test should call Insert and Update with four distinct values and assert that the array handed to the base methods is exactly EventID, Medal, Property, ScheduleID, preceded by KeyValue for Update. A second check should confirm that after DoCreate the sort mode is NotSortable and the ScheduleID, EventID, Code, Flag and Order fields carry width 0. The other three should keep 8, 4 and 10.